Text replacement and rendering-attribute edits in TextRunMapper still target the old page text context and line layout types and their unclearly named members. They do not work against the page text map that pages now build, which has readable operators, owner page, character-count and range-rectangle members. The mapper should run on that text map and its text lines. Tolerance comparisons and the replacement-text layout it relies on should be readable named helpers, so that replace, kerning and attribute edits keep their current behaviour and stay maintainable. Right now the mapper cannot build against the new text map.

TextRunMapper takes a page context and reads everything through members with unclear names. bcq is the operator list, bco is the owning page, and g_ holds the page resources. On a layout line, f(start, out run, out index) locates a character, f(start, length) gives a run's range rectangle, b() gives the character count, and d.bch gives the baseline angle. Float tolerance checks go through single-letter FloatComparer methods (f, g, h, m, o, t, v), and a coverage helper on BitFlags is called aj. The page text map is now PageTextMap. Its operators, owner page and lines are exposed as Operators, OwnerPage and TextLine with FindChar, GetRangeRect, CharCount and Transform.Angle. So the mapper has to move over to those types.

I keep the logic as it is and only retarget the type and member references. The constructor, Build and the Page field switch from PageContext to PageTextMap. Every LayoutLines becomes ColorSpaces.TextLine. I add the GrapeCity.Documents.ColorSpaces using and qualify the name, probably so it does not clash with another TextLine in scope. Build still throws ArgumentException when the operator list is null. The "length < 0 means to end of line" rule now reads CharCount. The calls to the layout helper i become a named private CreateTextLayout in a separate partial file. It returns null for a null font or empty text, lays the string out at font size 1 on one line (vertical flow when asked), and returns null if layout fails. LayoutWithFont and the native-font path already treat null as "cannot lay out", so that contract holds.

For the comparisons, I could pass tolerances inline, but the code already leans on FloatComparer everywhere. Named overloads are the cleaner fit. Scalar float checks become AreEqual. The 90-degree rotation check needs a double overload because it compares against 1.5707963267948966. The dash pattern comparison needs a float[] overload where null equals only null and lengths must match. The text box checks need AreEqual for RectangleF (all four edges within tolerance) and Overlaps for shared area. The less and greater-or-equal tests in the leading-space loop and the overflow split become IsLess and IsGreaterOrEqual. BitFlags.aj becomes CoverRatio, still compared with > 0.95f.

The edge cases depend on these helpers matching what the old ones did. Overlaps uses strict IsLess on every side, so rectangles that only touch do not count as overlapping. That matters in MarkReplacedRuns: a touching neighbour must not pull glyphs into a fragment. The dash check must report a change when one side has a pattern and the other is null. Otherwise SetLineDashPattern is skipped or inserted wrongly. The zero-offset test in the text matrix path and the shifted test for fragment deltas both use AreEqual against 0f, so tiny residues still count as zero.

Other code has to move too. PageTextMap needs Operators and OwnerPage, and TextLine needs FindChar, GetRangeRect, CharCount and Transform.Angle. LineGroup, RunGroup, TextFragment, RunFragmentFragment and FragmentEntry move into the text replace map area, where the mapper can see them. Page gets GetTextMap and GetText built on PageTextMap.Create. I still need to check that OwnerPage exposes Doc and g_ the way bco did, and that CoverRatio returns the same fraction aj did.

For tests, I want a replacement on a simple horizontal line where a fragment's box equals an operator's box exactly, so the whole operator is marked. Then a partial selection should mark only the covered glyph range. A vertical or 90-degree rotated line should shift along M32. Changing only the dash phase, or going from a null dash to a pattern, should insert the dash operator. A selection that runs to the end of a line should cover the full CharCount.